The HTTP wake-up task leaks its response object whenever something fails after the server has answered. Reading the body, logging it or anything else in that stretch can throw, and then the response is never closed. The comment in the code already admits that the closes are skipped. On a service that fires these wake-up calls over and over, leaked responses can tie up connections until later requests stall. The response should be released on every path, success or failure.

In ExecuteTask the HttpWebResponse is declared inside the try block. It is closed only at the end of the happy path, by response.Close() and readStream.Close(), and the comment just above those calls says they are skipped if anything earlier throws. GetResponse itself throws WebException for 4xx and 5xx replies and for timeouts, so in that case no response object exists to leak. The gap is after a response has been obtained. A failure while reading the stream, building Responsebuffer, or calling Logger.Write jumps to the catch, which may rethrow. The response, and with it the underlying connection, is left open.

I'll hoist the response variable above the try, set it to null there, assign it from GetResponse inside the try, and add a finally that closes it when it is non-null. I'm not switching to a using block. The catch block, probably the WebException handling, sits after the body, and keeping the existing structure is the smaller change. The explicit closes on the success path can stay, because calling Close again on an already closed response should be harmless, and the comment above them needs rewording. The readStream still isn't covered by the finally. Closing the response should release the stream's resources, but that is worth checking. A test should force an exception after a successful response, for example from a throwing logger, and confirm the response gets closed and the exception still propagates.